The dialog button helper works correctly, but its local variables and parameters have names that say nothing about their meaning. Examples are str, filter1, dialogResultArray, strArray, intList and arr. The worst case is filter1, which sits beside a parameter called filter and holds the filtered results, not a filter. This makes the button-lookup code harder to read and review than it needs to be. I want these names replaced with ones that describe what each value holds. Behaviour must stay exactly the same: the same public methods and signatures, the same button order and the same fallback text.

The helper builds dialog button lists from flag-style enums. FetchButtons calls a fill routine for the text dictionary. It then passes Enum.GetValues and the caller's mask to the private Filter method and copies the resulting ints into a typed array. FetchButtonsName maps each result through FetchButtonTextByResult. That method returns the stored text, or the enum name if the dictionary has no entry. AddButtonText stores the localized string under the enum's int key and falls back to target.ToString() when the localization is null or empty. All of this is correct. The only issue is how it reads.

The trouble is naming. The locals look like placeholder names picked by type, not by purpose: str, strArray, intList, dialogResultArray, errorDialogResultArray, and arr for the Array parameter of Filter. filter1 is the most misleading. It sits right next to the filter parameter, yet it holds the enum values that matched the mask, not a second filter. A reader following FetchButtons can easily misread it.

My plan is a pure rename, scoped to locals and private parameters. Localized strings become text, and the same name goes on the out variable in the TryGetValue calls. The filtered list in FetchButtons becomes values and the typed array becomes results. Inside Filter, the input becomes values and the output list becomes matches. In FetchButtonsName, the fetched array becomes results and the output becomes names. Using the same names across the DialogResult and ErrorDialogResult overloads keeps the parallel methods visibly parallel, which makes it easier to check that they agree. I considered collapsing the duplicated overloads into a generic method, or swapping the loops for LINQ. I am not doing either. Generic enum-to-int casting adds noise, and LINQ would introduce allocation and a possible change in behaviour, both of which are beyond a readability pass. The public method names and signatures stay as they are, so callers are unaffected.

Edge cases to keep in mind: Filter's parameter is renamed, and since Filter is private, only the two FetchButtons call sites reach it, and those call it positionally. In C#, renaming a local cannot change semantics unless it shadows something. values inside Filter is a parameter and matches is new, so there is no clash with the class's static dictionaries, which keep their names. The doc comment on Filter still describes the behaviour accurately: a bitwise mask, the check (filter & value) > 0, and Enum.GetValues order. It does not mention the old names, so it needs no edit. The fallback comments also stay valid.

Nothing outside this file should need to change, because only private or local identifiers move. A quick search for named-argument uses of Filter's parameter is still worthwhile, even though the method is private.

A test should pin down the existing behaviour so the rename is shown to be inert. FetchButtons with a combined mask should return the matching values in Enum.GetValues order and leave out any zero-valued member. FetchButtonTextByResult before any fill should return the enum name. AddButtonText with an empty localization should store the enum name. FetchButtonsName should return texts in the same order as FetchButtons. The same checks should run for both DialogResult and ErrorDialogResult.